The lateral GEO-2 limit-state output does not show its result properly. The grid gets no row of its own for the result. The values either land in the grid's empty new-entry line or fail to appear at all. The page should show one proper result row, numbered 1, with the GEO-2 values of the selected load case, every time it is opened. Without it the lateral check cannot be read off the screen.

Right now LateralGrenzzustandOut calls LateraleGrenzzustandErgebnisKomponente to build the grid layout. Then LateraleGrenzzustandErgebnisTabelleDarstellung writes straight into Item(0, 0), Item(1, 0) and the other cells of row 0 of DataGridViewErgebnisLVG1, without ever adding a row. The comment calls this out: it writes straight into row 0 "without adding rows". If the layout step clears the rows, as the axial counterpart says its Komponente does, there is no data row at index 0. In that case the writes hit the new-row placeholder, if user adding is allowed, or they probably throw, if it is not. The new axial output avoids this by calling Rows.Add() before writing each row's cells. I follow the same pattern and add one row before the first cell write. Since GEO-2 always yields a single row, no loop is needed.

I still need to check that LateraleGrenzzustandErgebnisKomponente, or the matching Sauber routine, really clears the rows. Otherwise repeated display would pile up rows and row 0 would keep showing stale data. I also drop the "without adding rows" wording from the caller's comment. A test using the form harness should run the lateral display and check three things: the grid holds exactly one data row, column 0 is 1, and column 1 matches ZGeo2(i). A second display should still leave exactly one row.